When receiving over the RS232 port in blocking mode, a read that happens before the device has answered comes back empty and is reported as "port has been disconnected at the device side". A blocking receive should wait for the reply instead of failing on a slow device.

Right now the serial receive path calls `_rs232SerialPort.ReadExisting()` in both modes. That call returns whatever is already buffered and never waits. So in blocking mode (`checkIfDataAvailable` false), a reply that is still on the wire gives an empty string. The check that follows then throws the SystemException saying the port has been disconnected. That is a false disconnect, caused only by timing.

My fix is to split the read by mode. Polling mode keeps the plain `ReadExisting()` and may still return the empty string. Blocking mode first calls `ReadChar()`, which waits up to the port's `ReadTimeout` for one character. It then appends `ReadExisting()` to pick up the rest of the buffer. I prefer this over sleeping or looping on `BytesToRead`, because the wait is bounded by the timeout the port already has.

`ReadChar()` returns an int, so I cast it to char before joining the strings. When nothing arrives, it throws a timeout rather than returning empty. I still need to confirm that the surrounding catch turns that into a SocketException, as blocking callers expect. A test should pin down three things: a blocking receive returns the full message, an empty poll returns "", and a blocking receive with no data raises SocketException.